The payroll-ready host labour cost CSV export has no test today. Payroll imports this file and relies on its exact layout: the artifact marker, the preamble, the header row and the column order in each data row. A change to the projector or the writer could break that import without anyone noticing. I want a test showing that a payslip-stage source with one pay item produces exactly one correctly formatted data row under the expected header.

The reporter job tests already check CSV outputs by reading the lines back and comparing them exactly, as the punnet issue test does. The host labour path has two steps. `PayrollReadyHostLabourProjector.Project` turns a `HostLabourCostSourceResult` into the payroll-ready shape. `PayrollReadyHostLabourCsvReport.CreateAsync` then writes it to a stream. Nothing pins what comes out the other end, and the row is wide. It mixes values taken straight from the `PayItem` (20, 1.5, 30, 4) and from the `HostLabourCostPayItem` wrapper (host, company, block) with values the projector derives, such as "Hourly work", "HourlyWage", "Payroll calculated", "CommittedPayroll" and "Payslip". Any of these could drift quietly.

I'll build one `RecordedWorkReportScope` for farm "FARM" and worker 7, and a source with `CalculationStage` set to `Payslip`. I'll project it, write the CSV, and split the output on "\r\n" so the line ending is checked too. The first line must be the `#artifact,host-labour-costs-csv-v1` marker. Line 8 must equal the joined `Headers`, which avoids copying the header text into the test. Line 9 is the single data row, compared as a literal string so the formatting is fixed: the "0.0", the lowercase "false", and the empty trailing columns. Line 10 must be empty, which shows the file ends with a newline and has no second row. Asserting on `Headers` rather than a literal keeps the test from breaking on a header rename, but the data row is deliberately exact.